The user service clears a user's working time models, together with their workdays, in two places: when a user profile is saved and when a user is deleted. Each place has its own hand-written loop, and the two loops already remove workdays differently. That makes the cleanup easy to change in one path and forget in the other. The user-facing result should not change. Saving a user still replaces all of their work models, and deleting a user still removes them. Both paths should go through one shared piece of logic so they stay in step.

In the save path, the code queries every WorkModel whose UserId matches the user and, for each one, queries its Workday rows. It deletes those one at a time with mapper.Delete(typeof(Workday), day.Id), then deletes the model. The delete-user path walks the same WorkModel query, but it hands the Workday query to the existing Delete(mapper, query) helper before deleting the model. Both paths intend the same thing: drop a user's models and their days, children before parent. Two copies of that logic have already drifted in style, and that drift is the maintenance risk.

I'll pull this into one private static method that takes the ObjectMapper and the user's Guid. It will use the bulk Delete helper for the days, since that is the shorter form and the delete path already relies on it. Both call sites then become a single call with the mapper they already hold. The save path calls it after the profile FlatSave and before the new models are written, which keeps the current order. The delete path calls it at the same point as before, ahead of the WatcherSettings and other deletions, so the sequence inside the transaction is unchanged.

One detail matters. The outer WorkModel query needs to stay materialized with ToList, because the loop deletes rows while it iterates. The Workday query goes to Delete unmaterialized, as the delete path does now. I should check that the helper copes with a lazily evaluated query, and it probably enumerates before deleting. A test should save a user who has existing models with days, then confirm that no orphan Workday rows remain and that only the new models exist. It should also delete a user and confirm that none of their models or days remain.